Two MoveTest tests in the component test class each begin with the same seven lines. They load the scene, add a MoveTest at a spot, turn on mouse following and object avoidance, give it a fresh mouse target, send Start, and run a couple of frames. The copy-paste hides what each test is really about and invites drift when the setup changes. I want that shared setup written once and reused, so each test starts from one readable line naming the start position. Behaviour and assertions stay as they are.

Today both MoveTestWalksToTheClickedPointAndTheArrowKeyMovesIt and MoveTestWhoseNextPointIsHeldWaitsAndAsksForAnotherWay repeat identical setup. Each calls Scene.Load and Scene.Add<MoveTest> at height 1. Each sets IsUseMouse and canAvoidObject to true and assigns mouseGO a new GameObject's transform. Each sends "Start" and then calls Scene.RunUntil(() => false, 2, move) to let the component settle. The only thing that differs between them is the x and z of the start position, (5, 13) versus (3, 3).

I'll pull this into a private static helper in the test class, next to the existing Near helper, taking x and z and returning the started MoveTest. Height stays fixed at 1, because both callers use it and a parameter nobody varies would just be noise. I considered a setup method run before every test, but that doesn't fit here: the start position differs per test, and other tests in the class probably don't want a MoveTest at all. A short doc comment will say what state the returned component is in: loaded, started, following clicks and avoiding held cells.

The order of operations must stay the same: load, add, configure, Start, then the two-frame run. The Click calls and assertions that follow don't change. No new test is needed. The existing two tests should pass unchanged, and they are the check that the extraction preserved the setup exactly.